In the DPI node presentation builder, a database update currently refreshes nothing, so the node keeps showing stale data after a database update. Changing the major intersect filter also has no visible effect until some later port or database refresh. Both should update the displayed data straight away, and the DSI node's filter should behave the same way.

Today DatabasesV2_DatabasesUpdated passes an empty change list to UpdatePortsChanged. Per the existing comment, UpdatePortsChanged skips empty lists, so a database update does no work at all. The MajorIntersectFilter setter only stores m_majorIntersectFilter, so MajorOptions stays as it is until something else triggers a refresh. I could give UpdatePortsChanged a special case for empty lists, but an empty list means "no port changed," and it is probably skipped on purpose for real port events. Instead, the database handler will run its own background task through LongTask.AsResult. That task returns early if m_dpiNode.IsDisposed, then calls RefreshAll with an empty change list, then ModelChangedInvocation.

The filter setter will rebuild MajorOptions through UpdateMajorOptions and then raise ModelChangedInvocation. The DSI node's setter and its doc comment need the same change. I still need to check that RefreshAll copes with an empty change list and that the setter can safely run on whatever thread callers use. Tests should pin down three things: a database update refreshes the data and raises the model-changed notification, a disposed node is left alone, and setting the filter changes MajorOptions immediately.